The local variable that holds the number of characters per team in the SnowWar game-state setup is misspelled "palyerCount". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly the same.

The setup code turns on biased item generation on mGameWorld. It then walks both teams, index 0 and then 1. For each team it reads GetCharacterCount into a local named palyerCount and loops over the characters to read each PlayerIndex. The name is a transposition typo. Anyone grepping for "playerCount" misses it, and it reads as a mistake.

The fix is a plain rename to playerCount. It covers the declaration, the reassignment for team 1, and both loop bounds. The variable is local to this method, so I don't expect any other file to need a change. I'll keep the single reused variable rather than split it per team, because that would be a structural change beyond fixing the spelling. Nothing about the logic changes, so no new test is needed beyond a successful build. Existing behaviour for team setup should still pass unchanged.